In the FSM states that check for being enclosed, the SnakeHead passed by ref to SensorSystem.CheckEscape is called selfSnakeHead. That wrongly suggests it is our own snake, not the snake we might escape from, and makes the avoidance and escape checks easy to misread. Give it a clear, accurate name.

In FSMStateAround, the avoidance check declares a SnakeHead named selfSnakeHead, set to null. It passes it by ref to SensorSystem.CheckEscape with _snakeHead and 3, then hands it to IsNeedEscape with a 360-degree enclosure threshold. Our own snake is already _snakeHead, so this variable is probably the other snake that CheckEscape fills in. "self" therefore points readers at the wrong snake. Renaming it to escapeFromSnakeHead says what it holds. The call order, the arguments and the fact that avoidance (not escape) is triggered stay exactly as they are.

The same declaration, and the same misleading name, appears in FSMStateAssistAttack, FSMStateAvoidance, FSMStateApproach and FSMStateCompeteEat, which use escapeEnclosedDegree. I rename them all alike so the pattern reads the same in every state. This is a local rename only, so behaviour should not change. Existing state-transition tests, if any, should pass unchanged. There is nothing new to pin down beyond compiling cleanly.